When a validation or transfer journal entry is added, the prompt for a description is gated by the journal setting's level for tables, not its level for validate and transfer. So the setting users pick doesn't control when they're asked to describe validations or transfers. The prompt should follow that setting.

In the description prompt of frmJournal, the dialog opens only when Description is empty and SkipAutoPrompt is off. Beyond that, one of these must hold: PromptJournal is Always; or it is at least Import and the entry is an Import; or the entry is Misc; or PromptJournal is at least enumJournalPrompt.Tables and the entry is Validate or Transfer. That last clause is the mismatch. The journal prompt levels probably now have a distinct level for validate and transfer, and the threshold for those two entry types should be that level, not Tables. The Import threshold in frmImportGIS is also being moved onto enumJournalPrompt, so these call sites should agree on one set of levels.

The fix is to swap the threshold to enumJournalPrompt.Validate_Transfer. The rest of the condition stays as it is. VB gives AndAlso higher precedence than OrElse, and the parentheses around Validate and Transfer keep the two entry types under the same threshold. The ordering of the enum still needs a look, because the >= comparisons only make sense if the levels rise from fewest to most prompts. A test should try each prompt level with each entry type and check whether the dialog appears. It should also confirm that Misc always prompts and that a supplied description or SkipAutoPrompt suppresses it.